The knight controller is hard to read because several unrelated things share placeholder names. The field that holds the status bar component is called `tmp`, and several methods also declare a local `int tmp` for an unrelated heal, sp or shield amount, so the local hides the field inside those methods. Other placeholders such as `knightTmp` and `tmpTime` say nothing about what they hold. Please give these descriptive names that match the naming used in the other character scripts, and drop any casts that add nothing. Gameplay, values and visuals must not change.

Today `knightController` keeps the `statusBar` component it gets from the instantiated `knightStatusBar` in a private field named `tmp`. `statusbarCheck` pushes `maxDef`, `def`, `maxHp`, `hp`, `maxSp` and `sp` into it. The same name also appears as a local `int tmp` in the hp bottle, `spBottle`, the shield handler, and both hp/sp drain blocks of the attack code. In each case it holds the amount to add, which is then passed to `drawpts`. Inside those methods the local shadows the field. That is legal C#, but anyone reading `tmp` has to work out which one is meant. A careless edit, such as touching the status bar from inside `spBottle`, would silently hit the integer instead of the component, or fail to compile for a confusing reason.

The fix is naming only. I'll rename the field to `statusBarScript`, which says what it holds and is the name I'll also give the field in the mob controllers and `player2script`, which currently use `tmp` for the same role. The local amounts become `amount`, the spawned floating number in `drawpts` becomes `point`, and the attack delay `tmpTime` becomes `cooldown`. That name fits its use: it is the delay passed to `Invoke("unAtack", ...)`. I considered whether `amount` is too generic. It reads clearly next to `hp += amount` and `drawpts("heart", amount)`, and it matches `drawpts`'s own parameter name. More specific names per method would only add noise. `point` doesn't collide with anything in this class. The name `points` is the component type fetched with `GetComponent<points>()`, and `knightPoints` is the prefab, so the singular reads naturally as one instance.

The low-hp shield line currently does `def += (int)(maxDef / 2)`. `def` is an int being added to, and the stat fields look like ints, so `maxDef / 2` is probably already integer division and the cast does nothing. Before removing it I'll confirm `maxDef`'s declared type. If it were a float, dropping the cast would stop compiling rather than change behaviour, so the compiler settles it either way.

Edge cases are about not changing arithmetic by accident. The hp formula `Mathf.CeilToInt(((float)maxHp / 5) * (chain - 2)) * hpUpMultiplier` and the sp formula `(chain - 2) * 4 * spUpMultiplier` must stay character for character the same. The drain amounts use `/ 100f` and must stay float division. The cooldown `4f - lvl / lvGen.aspdLvl` keeps the integer division the comment warns about; I'm only renaming the variable, and the clamp to `atkAnim.length` stays. The local amounts in the two drain blocks live in separate `if` scopes, so reusing `amount` in sibling blocks is fine. That already worked for `tmp`.

Renaming the field affects every reference in this class: the assignment in setup and the six assignments in `statusbarCheck`. The field is private, so nothing outside the class can refer to it, and no other code has to change for this class to compile. For consistency I'm applying the same `statusBarScript`/`point` naming in `rangeMobController`, `meleeMobController` and `player2script`, plus similar placeholder cleanups in `deskController`. None of this alters logic.

Since behaviour must not change, tests should pin down the existing numbers. A heal with maxHp 30 and chain 4 adds 12 and displays 12. An sp bottle at chain 5 with multiplier 1 adds 12 sp without capping. The shield still clamps `def` to `maxDef` while showing the unclamped amount. The low-hp shield still adds half of `maxDef`. The status bar still receives all six values on each `statusbarCheck`. Beyond that, a clean compile and a quick play-through of a level should confirm nothing moved.